The breakpoint tooltip code in the code editors no longer compiles against the current libraries. It imports a namespace that probably no longer exists, and its bare `Path` reference is probably ambiguous. It needs to build again, and the tooltip should read exactly as before.

This file builds breakpoint tooltip markup with a `StringBuilder`. It formats the type description, the file name via `Path.GetFileName(bp.Filename)`, and the line number. When `ConditionActive` is set, it adds the escaped condition expression. The file imports `Quasar.Redshift.GUI.Dockable`, which probably no longer resolves. The unqualified `Path` is probably ambiguous with a `Path` type from one of the other imported namespaces, perhaps `Gtk`. Other files are getting the same treatment, so this looks like a library or namespace update rather than a local bug.

I'll drop the dead `using` and write `System.IO.Path.GetFileName` in full. I prefer this to adding a `Path` alias, because it matches how the other files are being fixed and it leaves `using System.IO` in place for any other IO types. Nothing else about the output changes: same catalog string, same arguments, same condition handling. The test only needs to confirm that the project compiles and that the tooltip text for a breakpoint, with and without a condition, is unchanged.